Several memory-game tests repeat the same lookup of the card views under "Cards". Some also repeat the same search for a card whose symbol differs from the first card's. This duplication makes the tests noisy and easy to get out of step. The tests should share one way of getting the cards and that non-matching card index.

In JobTests, one test asserts that exactly one card is revealed. It gets the cards with Game.Find("Cards").GetComponentsInChildren<MemoryCardView>(). Another test builds the same array and then runs System.Array.FindIndex to find the first card whose SymbolId differs from cards[0]. GameRuleTests repeats that pair of lines, and SolveMemory in the GameTest base class repeats the lookup too. I'd put both on the GameTest base class: a Cards property that returns the array in the order `screen` numbers them, and a CardUnlikeTheFirst method. Then JobTests, GameRuleTests and SolveMemory all call the shared members.

Cards stays a property evaluated on each access, not a cached field, because the card views exist only after StartMiniGame runs. CardUnlikeTheFirst returns the raw index. Callers still add 1 when they form names like "Card(Clone)#N", so they behave as before. If every card had the same symbol, FindIndex would return -1, just as it does now. Behaviour should not change, so the existing tests passing is the check.